The behaviour-status enums our AI and scene actions use have renamed their members. Call sites across the game still use the old names (FAIL, RUNNING, SUCCESS and the mixed-case variants), so the project no longer builds. Every action should use the current names without any change in how actions succeed, fail or keep running.

In this chase-style action, the start sets the context to FAIL and logs when there is no target, and otherwise marks it RUNNING. The check returns early unless the status is RUNNING. It then fails the action when the current target has changed, has been disposed, or is out of chase range for an Aux_Npc. Non-Aux_Npc entities are never checked and stay RUNNING. The logic is correct. Only the member names are out of date: CompStatus now probably exposes FAILURE, RUNING and COMPLETE, and BehaviorStatus probably uses Success and Failure.

I will only swap names one for one, not add aliases to the enum, so that one spelling is used everywhere. Each old name has to map to the right new one (for CompStatus, FAIL and Failed to FAILURE, RUNNING and Running to RUNING, SUCCESS and Success to COMPLETE; for BehaviorStatus, SUCCESS to Success and FAILURE to Failure), and I need to search the rest of the project for leftovers. Tests should confirm the build passes and that the action still fails on a changed, disposed or out-of-range target, and still stays running for entities that are not Aux_Npc.